If a player turns sound or music on in the options window and then cancels, the sound or music they tried stays on, even though the saved setting is still off. Cancel should put sound and music back to the saved settings. Escape should also stop calling cancel once the window is closed.

The cancel path in SettingsWindow only does half the job. If GameManager's setting says music is on, it calls PlayMusic, and if isSound is true it clears SoundManager's CUTSOUNDS. It never handles the opposite case. So when the saved setting is off but the player switched it on while trying the options, the music keeps playing and CUTSOUNDS stays false. I'll add the missing branches. Music gets StopCurrentMusic with a one-second fade, and CUTSOUNDS is set back to true. This makes cancel a full reversal and not just a partial restore.

OnGUI checks Escape on every frame, even when the window isn't open. After the leave animation, a stray Escape would run cancel again, replay settings_leave and re-enable the buttons. I'll set show to false when cancel runs and only check Escape while show is true. A test should open the options with sound saved as off, click the sound-on radio, and cancel. It should then assert that isSound is still false, CUTSOUNDS is true again, the menu buttons are active, and no exceptions were raised.